On this jobwork out entry form, every time the window regains focus it rebuilds its grid and reloads lines from the store. This wipes the chosen item group and any unsaved lines. Deleting a grid row also leaves the serial numbers and the quantity and rate totals counting the deleted row. Switching windows should keep the user's work, and after a delete the numbering and totals should be correct.

The activation handler applies the theme, sets CancelButton, refills the item group combo, clears dg2's columns, and reloads the lines. The existing comment says this happens on every activation and not just once. So tabbing to another window and back resets the group choice and drops anything typed but not saved. I will keep the set-up in the activation handler but guard it with a private form-level flag, so that it runs only on the first activation. I could move it all into a Load handler, but that would shift its timing relative to whatever else already hooks activation, and that needs a closer look. The guard is the smaller change. The guard has to come after the start log line and before the theme is applied, so later activations still log their entry.

In the row-deleting handler, the renumber-and-total loop runs while the row is still in the grid, and it runs whether or not the delete was cancelled. So the doomed row still gets a serial number and still counts toward qty and rate. I will skip e.Row.Index when e.Cancel is false and number the remaining rows with a separate running counter. Tests should check that the group and unsaved lines survive a focus change, and that deleting a middle row gives consecutive serials and totals without that row. They should also check that a cancelled delete leaves the numbering and totals unchanged.